The book pages for LED games, board games and parties each build the free time slot selector with the same hand-written render-tree code. A change to that selector's parameters has to be repeated on every page, and the copies can drift apart. They should share one way of rendering it.

Today BookLedPage's RenderSelectGameMode opens a FreeTimeSlotSelector itself. It passes ProductId, BookingDate, BookingDurationId, and an OnSelect callback that points at OnSelectedTimeSlotChanged. BookBoardPage does the same thing in HandleSelectTimeSlot. BookPartyPage adds two things: a SetKey on _currentStage, and DisableDaySelection, which is true for the board-slot stage. I plan to move this into BaseBookPage as a RenderFreeTimeSlotSelector helper that takes the callback, an optional disable-day flag and an optional key, and returns a RenderFragment. All three pages already inherit from BaseBookPage, so that is the obvious place for it, and each page becomes a one-line call.

The key matters for the party page. Without it, the second stage would reuse the first selector instead of starting fresh at the first slot's day. The helper should call SetKey only when a key is given. The board and party pages can then drop their Rendering using. A test should confirm that on the party page the second selector has DisableDaySelection set and offers only the first slot's time.